Reading a conformance test item's messages changes the item. Its Id and short-description lines get written into its own execution lines, so the line count grows and any text rebuilt from the item repeats the header. The frames also come out in log format instead of the form the script uses. Reading messages should leave the item as it was, and frames should print in script form.

Today the Messages getter builds a buffer of a blank line, the Id, a blank line and the short-description lines, then inserts that buffer at the front of testExecutionLines itself. After one read the item's execution list is longer, TestExecutionLineCount counts the header entries too, and text rebuilt from the item probably carries the description line twice. Separately, GetCanMsgInConfTestFormat(MessageTuple) just returns GetCanMsgInLogFormat. Its doc comment even says so, while the tuple overload builds the real conformance format. InConfTestFormat probably relies on the MessageTuple overload. My fix is to append the execution lines to the buffer and build the messages from that copy, so the item's own lines stay untouched. The MessageTuple overload will forward mt.Tuple to the tuple overload. The comments about the insertion and about the cached TestExecutionLinesS get updated to match.

The test parses a small script: a header rule, an NMT line with a description, a dash separator, and two SD frames. It should pin three things. The data frames must come out in script form with the trailing space, the execution line count must still be 2 after reading the messages, and the reconstructed base must contain the "NMT 1 2 boot" line exactly once.